Looking up review-plot data for an event ID that has no row in base_review_plot currently crashes with a null reference. That lookup should instead return an empty result. Callers can then treat "no review plot for this event" as a normal case and not as a failure.

FindByEventId runs a SELECT on base_review_plot by event_id and fills brp from the reader. If no row matches, brp stays null. The method still assigns it to to.baseReviewPlot and goes straight into ParseFunctionVisibleBtnData(brp.function_visible_btn) and the other parsers, which dereference brp and throw. The existing comment even says this. The parsers already turn empty fields into defaults, but they never get that far, because brp itself is null.

The simplest fix is to return early right after assigning to.baseReviewPlot. The caller then gets a DAO whose baseReviewPlot is null and whose parsed fields keep their defaults. Passing empty strings into each parser would make a missing row look like a real one, and throwing a clearer exception would still break callers. The comment needs updating to describe the new behaviour. Callers probably should check baseReviewPlot for null; that still needs a look. A test should query a nonexistent event_id, expect no exception and a null baseReviewPlot, and check that an existing ID still parses normally.